On some Linux hosts, system information collection fails because the systemInfo script calls uname from a path that isn't there. The other scripts already use /bin/uname successfully. The systemInfo command should work on those hosts too, so the system details get reported reliably.

The script table maps each LinuxScriptCategory to a list of LinuxScript entries. The hostname entry runs "/bin/uname -n", but the systemInfo entry runs "/usr/bin/uname -a". That second path is probably missing on hosts where uname lives only under /bin. On those hosts the systemInfo command fails, even though the hostname command two entries above it works. Pointing systemInfo at "/bin/uname -a" makes it use the same binary the hostname entry already relies on.

I could instead call plain "uname" and let PATH resolve it. But every entry in this table uses an absolute path, and the execution environment's PATH may not be predictable, so I'm keeping the absolute style. Distributions with a merged /usr usually still provide /bin/uname, so this path should hold there too. UseSudo stays unset, as it is now. A test should check that the systemInfo script string is exactly "/bin/uname -a".